When the licence is not active, the step after the preflight checks always leads to the unlicensed page. That is wrong for someone whose licence has expired: they should land on the upgrade page. Choosing Migrate mode in the title bar without Pro also needs a proper message. It should say the feature requires Canister Pro and offer the upgrade. When the licence has expired, it should say that instead. The goal is that returning customers are guided to renew rather than treated as never licensed.

Today `NavigateForward` checks `LicenseController.Instance.LicenseInformation.LicenseActive` once the current page is `PREFLIGHTCHECKS`. If the licence is not active, it always navigates forward to `ApplicationPage.UNLICENSED`. There is no distinction between an expired licence and no licence at all. The mode control's `SegmentedControl` already wants to call `NavigationProvider.Instance.ShowProFeatureAlert` with a `ProFeature` and an expired flag. I am moving that call to `ProFeature.MIGRATE`, but the navigation provider has nothing to answer it with yet.

For the routing I keep the existing inactive-licence branch and only choose the target inside it. `LicenseValidationHelper.IsLicenseExpired()` picks `UPGRADELICENSE`, and otherwise it stays `UNLICENSED`. This way the expiry question is asked only when the licence is not active, and the active path through `Steps` stays as it is. Adding a separate branch before the existing one would risk sending an active user somewhere new.

For the alert I build a `ProFeatureDialogViewModel` with `DialogServiceComponent`, using strings from `Localization.Properties.Canister`. When expired, the description is `ProFeatureDialogExpiredDescription` and the upgrade offer is switched off by passing `!isExpired`. The dialog is owned by `Application.Current.MainWindow` with `UIDefines.AppIcon`. I log the feature and the expired flag so support can see what was asked for. The resource keys, the `ProFeatureDialog` view and its view model still need checking in the other projects, along with the `UPGRADELICENSE` page mapping. A test should pin down the page after the preflight checks in three cases: an active licence, an inactive unexpired one, and an expired one. The dialog itself is UI, so I would at most check that the view model gets the expired wording and the upgrade offer disabled.